Feedback is sent with the e-mail and name from the logged-in session and ignores what the user types into the Email and Name boxes of the feedback form. Someone who is not logged in cannot send feedback at all. The e-mail and name entered on the form should be the ones sent.

Today the feedback dialog's view model keeps Email and Name in its own auto-properties, and nothing reads them. FeedbackService ignores them. It checks sessionService.Email when validating and posts sessionService.Email and sessionService.Full_Text as the "email" and "name" values. So an empty session e-mail means the EmailIsRequired error, whatever the form says. I'll give IFeedbackService Email and Name properties and have the view model forward its properties to FeedbackService. Then the service stays the single holder of the values. I prefer that to passing the values as arguments to SendFeedbackAsync, because the interface already works through state such as HtmlBody.

The implementation has to add the two properties and use them in validation and in the values dictionary. The interface doc comment for SendFeedbackAsync should say it sends Email and Name. Tests should set feedback.Email directly rather than the session's e-mail. A missing Email must still give exactly one error and no send.